Refreshing vault records is unreliable. The caller can move on before a refresh has actually finished, and a record that fails to refresh is not handled by the per-record error handling, so the failure escapes it. Part of the per-record refresh also runs off the UI thread even though it touches bound items. Moving a record between vaults leaves the old vault's stored record list still holding it and the new vault's list missing it. When the server refuses a move, the dashboard is still told the record moved. All of this should behave correctly.

Both refresh paths hand an async lambda to DispatcherHelper.RunAsync and await the result. RunAsync probably takes a plain delegate, not one that returns a Task. If so, the lambda compiles as async void. Awaiting RunAsync then only waits until the lambda reaches its first await. The rest of the refresh runs later, unobserved. Any exception it throws goes nowhere near the caller. In the per-record path this means the try/catch meant to isolate one failing record never sees the failure. The same path also calls ConfigureAwait(false) on GetSingleRpcRecord. The existing comment says this on purpose sends FillValuesFromJObject, DataUpdated and RegenerateRecord off the UI thread. That contradicts the comment on the first refresh path, which says the whole refresh runs on the dispatcher because it replaces RpcRecord and raises DataUpdated on bound items.

My fix is to keep the work in a Func<Task> and start it from inside the dispatcher callback, storing the returned Task. After RunAsync comes back, I await that Task. This gives real completion, and exceptions reach the surrounding try/catch. I drop ConfigureAwait(false) so the continuation resumes on the UI thread's context. I considered switching to a dispatcher API that accepts a Task-returning delegate, but DispatcherHelper is what the file already uses, and capturing the Task is a small local change. One thing to keep in mind: `refresh` is set inside the callback, so RunAsync must have actually executed the callback before I await. Once RunAsync's own task completes, the callback has run, so `refresh` is not null at that point.

In the move path, the record is removed from the old vault's entry in syncedTypes. But the vault objects' own VaultRecords arrays are never touched. Whatever is persisted from them still lists the record under the old vault and not under the new one. I will filter the old vault's VaultRecords. A record is dropped if its RecordUUID equals recOldUUID, or if it is the same reference as record.RpcRecord. The reference check covers the case where the UUID has already changed. I then save the old vault through storageService.SaveSingleVaultForUser, with null as the user argument, the way that method is presumably called elsewhere. The new vault gets record.RpcRecord appended. I still need to check whether the new vault is saved later in this method. If it is not, it needs a save too. Both lookups use First, which throws if a vault is missing, and the existing comment already requires both vaults to be loaded.

At the end of the move, dashBoard.MovedRecord is called unconditionally with recOldUUID and recordUUID. When the server refuses the move, recordUUID is probably empty. The dashboard would then remap the entry to nothing. I will guard the call so it only runs when recordUUID is not null or empty. RefreshVaultsCounters is still sent either way, and the record is still returned.

Tests should check these points. Awaiting the refresh method finishes only after DataUpdated has fired for every updated record. In the per-record path, an exception from GetSingleRpcRecord or from decryption is caught for that record, and records already refreshed are left in place. After a move, the old vault's VaultRecords no longer contains the record, the new vault's does, and the old vault has been saved. A refused move leaves the dashboard unchanged.